The cell models in SyviRen.Core.Model tag their list item kind through several different enums and constant classes: SongQueueItemType, SellezoItemType, MobileListItemType and CellModelType. Lists decide which cell to build from that tag. The values should come from one shared definition so they cannot drift apart, and so each list builds the cell it expects.

In the song queue builder, each song cell gets ItemType set to (int) SongQueueItemType.Song. The trailing "add song" cell gets (int) SongQueueItemType.AddSong. Elsewhere in the model, search results use SellezoItemType, the artist lookup uses MobileListItemType, and log settings use CellModelType. The tag is an int that a list switches on. If two of these sources give different numbers to the same kind, a list could quietly build the wrong cell. I'm putting one static class of int constants in the model namespace: Song, Search, AddSong, SettingItem and Artist. Every model will point at it.

Here I only swap the two references to ItemType.Song and ItemType.AddSong. The existing casts just become redundant. I still need to check whether the old SongQueueItemType values match the new ones (Song is 0, AddSong is 2). Any list adapter that switches on the old enum needs the same update. A test should build a queue and confirm that the song cells carry Song, the add cell carries AddSong, and the add cell is last.